When the game loses focus, troops occupying resource tiles get no reminder. The collect-notification routine walks those troop movements but schedules nothing. Players should get a local notification when each occupying troop finishes collecting, so they know to come back.

Right now SetResourceTileCollectNotifications gets the list from Troops.GetOccupyingMovements(), loops over it, and leaves the loop body empty. So occupied tiles never lead to a reminder. For each movement I want to compare CollectingUntil with Server.TimeStamp. Only when collecting still lies in the future do I schedule, through Manager.Instance.ScheduleNotification, with the difference cast to int as the delay in seconds. Movements that have already finished are skipped, so no zero or negative delays get scheduled.

The title and body come from LanguageManager.getText using the explore-task text ids, so the reminder reads like the exploration one. The same "notification_group_summary" extra and "default_notification_profile" apply too. The id is random, drawn with UnityEngine.Random.Range(100000, 200000), to keep it clear of fixed ids such as 1 and 3. I will also drop the unused Rivality.Shared.Models.Dto import.

A test should run the game to a state with loaded troop movements, then send a focus loss and assert on the scheduled notifications. It should check the titles, the count, and that each trigger time falls within a range below the remaining collecting time. Regaining focus should empty the schedule.